In button design mode, the till's empty cash buttons stay disabled and may stay hidden. So a right-click on one goes to the panel behind it, not to the button's designer menu. That means you cannot paste onto an empty slot. Design mode should make every button visible and usable for the menu. Leaving design mode should hide and disable the empty buttons again, as the till's state requires.

Right now, toggling "tabFile.DesignClick" only calls SetDesignMode, which locks or unlocks the till's tools. The cash buttons keep whatever enabled and visible state the till last gave them. A disabled empty button does not get the WM_CONTEXTMENU, so ButtonContextMenuStrip_Opening never offers its paste. When design mode turns on, I'll enable every button in myCashButtonsPanel.Buttons and re-show the active layer with ShowLayer(ActiveLayerID), probably so that the hidden empty ones appear. When it turns off, I'll call SetButtonState() and let the till's normal rules hide and disable them again, instead of trying to remember and restore each button's earlier state.

With empty buttons now enabled, a left click in design mode would reach myCashButtonPanel_CashButtonClick and run a command. So that handler also has to return when myDesignStateButtonTool.Checked. The test should check that every button is enabled after entering design mode, and that after leaving it, an empty button such as Button1 is disabled again.